The main window should open from the tray icon with a single left click, and it should show today's day and month names in the user's own language. Right now the click wiring does not line up with the handler. The day and month name lists the window relies on are not filled from the current culture when it is created.

The constructor wires NotifyIcon.MouseClick to NotifyIcon_MouseClick, but the only handler is NotifyIcon_MouseDoubleClick, which handles MouseDoubleClick. That AddHandler probably has no target, so the window may not even build. I will rename the handler to NotifyIcon_MouseClick and keep its Handles clause, rather than drop the AddHandler. One method then serves both events and opens full mode on a left button. A double click raises MouseClick as well, so OpenInFullMode can run twice in a row. I still need to check that a second call is harmless.

The constructor also never sets DaysOfTheWeek or Months. I will fill them from CurrentCulture.DateTimeFormat.DayNames and MonthNames. DayNames starts at Sunday, which matches DayOfWeek. MonthNames is zero-based, so lookups need Month - 1. A test should show the form and then check three things. The selected tab should equal today's DayOfWeek. lblCurrentDate should read "Day, Month d, yyyy" using the culture names. lblCurrentTime should match GetFormalTime for now or one second earlier.